The private field that holds the "unlock all characters" store product id in RobotSelectionHandler has a misspelled name with a stray "L". That makes the code harder to read and search. It should get a correctly spelled name. The product id string and the purchase behaviour must stay exactly as they are, and the menu test that reads the field must keep working.

The field holding the store product id is named with an extra "L" in "unlockAll…Robots", which looks like a typo. It is read in two places in this class. unlockAllButtonClicked passes it to PELDERIXInAppPurchases.PurchaseItem. PurchaseSuccessful compares the returned id against it before setting the robot PlayerPrefs flags. I am renaming only the identifier to unlockAllRobots and keeping the string value unchanged. The doc comment says PurchaseSuccessful matches against this exact string, so altering the value would break the store lookup. That is why I am not tidying the product id itself.

Because the field is private, any code outside the class that uses it must find it by name. The menu test does this through reflection with GetField and a string name. The compiler will not catch a stale name there, so that string has to be updated at the same time, or GetField will probably return null and the test will throw. The test should still pin down the important behaviour: feeding the field's value into PurchaseSuccessful sets every robot key to 1 and hides unloackAllButton. I am leaving that button's own misspelling alone here. Other reflection lookups of the old name may exist elsewhere and still need a search.